Several internal identifiers in the validation code are misspelled: the decrypt key parameters and locals read "decript", and the event-wiring method on the validators reads "Intialize". The doc example for the decrypt key attribute repeats the misspelled field name. This makes the code harder to search and read. The spellings should be corrected throughout, without changing any behaviour, any error message, or the public attribute name users already apply.

ValidateDecryptKey takes the attribute instance and its value as decriptKey and decriptKeyValue. In Secure and SecureAuthentication modes it throws if both the server's ELRARIOServerDecryptKey and the attribute are set, and throws if the attribute is present with an empty value. Otherwise it returns the value, and any other mode returns an empty string. I only rename these parameters to decryptKey and decryptKeyValue. The checks, return paths and exception messages stay exactly as they are. The messages keep saying "ELRARIOServerDecriptKey" because they name the attribute class, and renaming that public attribute would break user code. That is a separate decision, so I leave the type name alone.

The same misspelling spreads outward. The caller keeps a local decriptKey that it passes through ReflectFieldsAndProperties as an out argument and then into ValidateDecryptKey, so that local becomes decryptKey. The provider, server and client validators each expose IntializeEvents, and their declarations and all three call sites must become InitializeEvents together, or the build breaks. The XML doc sample on the attribute should show a field named decryptKey. I still need to check for callers that pass these parameters by name, since a named argument like decriptKey: would stop compiling. Nothing here changes runtime behaviour, so existing validation tests should pass unchanged. The points worth pinning are the duplicate-source exception, the empty-value exception, and the empty string returned for non-secure modes.